The combo-box helpers on Module1 that act on a CProperties2ComboBox pointer carry short names that say nothing, such as cgp, cgq and cgr. Anyone reading a caller or a test has to open each helper to learn whether it adds an item, reads the selection or enables the control. I want each helper to carry a clear name that states the combo-box operation it performs. Behaviour, parameters and return values stay exactly as they are. The point is to make the code that drives these controls readable and easier to review.

Every helper takes a CProperties2ComboBox pointer and reaches the bound combo-box view model at byte offset 4 through cjy, or through cjz when it first checks whether a model exists. cgp clears the items. cgq adds a string and always returns 0. cgr returns the current selection, or -1 when cjz yields null. cgs sets the selection when a model exists and returns nSelect either way. cgu returns the item count. cgv selects by string and returns the result. cgw returns the index of an exact match in Values. cgx maps nCmdShow to visibility. cgy sets IsEnabled when a model exists and returns bEnable. cha sets a new item. Apart from what each body does, nothing in the names hints at any of this.

The parameter names lpszString, nStartAfter, nIndexStart, lpszFind, nCmdShow and bEnable follow the usual combo-box API. So the clearest naming is probably a "ComboBox" prefix plus that operation: ResetContent, AddString, GetCurSel, SetCurSel, GetCount, SelectString, FindStringExact, ShowWindow, EnableWindow and SetNewItem. The prefix matters because Module1 is a large partial class, and bare names like ShowWindow or GetCount could clash with other helpers or read ambiguously.

I rename in place rather than adding well-named wrappers that forward to the old names, or leaving comments on each method. Wrappers would double the surface and leave the opaque names callable, and comments don't help at the call sites. Signatures stay untouched, including parameters the bodies ignore. cgv ignores nStartAfter, and cgw ignores nIndexStart because it searches all of Values. Keeping them means no caller has to change anything but the identifier, and it is not my job here to change that behaviour. I leave cjy, cjz and the other nearby helpers such as ckk alone to keep the change focused.

Every reference to the old names has to move with them. The combo-box test calls most of them directly, the no-view-model test calls the selection and enable helpers, and the ShowWindow test builds a delegate table around cgx. Other native-bridge code in the project probably calls these helpers too, so I still need to search the whole solution for each old identifier. Because the names are short and cryptic, I need an exact whole-word match so I don't miss a caller or hit a similar name.

The existing tests should keep passing unchanged apart from the identifiers. They pin down the behaviour that must survive: count after three adds, set and get selection, select-by-string returning 1 then -1 while leaving the selection at 1, exact find returning 2 and -1, SetNewItem growing the count to 4 and selecting index 3, enable returning its argument and toggling IsEnabled for 0 and 7, reset giving count 0 and selection -1, and the null-model cases returning -1, 3 and 1. ShowWindow should still show only for the show and show-normal codes.